In the lobby menu, some names are unclear. The Initialize parameters are called ishost and modE, and the message-box button list is called labelList1e. Readers have to work out what these mean. They should have descriptive names, with lobby behaviour unchanged, so the menu code is easier to maintain.

Initialize takes ishost and modE and copies them into isHost and mode. The parameter ishost differs from the field isHost only by case, which is easy to misread. The name modE says nothing about the value being the lobby's mode string. In the invite branch, when the player is not signed into Xbox Live, the code builds a one-entry button list holding "Okay" and passes it to Guide.BeginShowMessageBox. That list is called labelList1e, and the name gives no hint of its role. I'll rename the parameters to host and lobbyMode and the list to lstButtons.

This is a pure rename. The assignments, the message text, the button label and the call arguments stay the same. C# callers that pass these arguments by position still compile. A call that uses named arguments would break, though, so I should search for any that use ishost: or modE:. No behaviour changes, so there is nothing new to test. It is enough to build and confirm that the lobby still opens and that the invite notice still shows with its Okay button.